The edit-in-external-editor feature hands the editor a temp bitmap path built by gluing backslash-separated strings onto the startup folder. This is fragile and inconsistent wherever the temp path is built. The path the editor receives should be composed properly, so it reliably points at the saved temp file.

Right now the argument passed to Process.Start is made by concatenating Application.StartupPath with a literal "\\temp\\edit_temp_" plus the item index and ".bmp". That bakes Windows separators into the string. It also assumes StartupPath never ends with a separator, because if it did the result would hold a doubled one. Path.Combine handles the joining and uses the platform's separator. It can also take the folder name, "temp", and the file name as separate pieces. I use it instead of normalising the concatenated string by hand.

The same concatenation appears in another file's edit loop, so I change both call sites in the same way. Some place probably also writes the bitmap under the temp folder, and the write and launch paths should probably be checked to build identical strings. The file name itself does not change: it still includes the index i and ".bmp". A test should check that the combined path equals the location the temp file is saved to.